When a browse read in the Sage 200 server core stops early, the views collection is never disposed. This happens when a row's key can't be matched to the requested codes, and probably on other early exits too. The collection should always be released, however the read ends, so it doesn't leak.

Today the loop over `views` disposes each `view` at the end of its iteration, and `views.Dispose()` is called only after the loop finishes normally. When a row's key is not found among `codeList`, the code throws "Browse sort mapping code to result failed!". That exception skips the collection's disposal, and a comment there even admits it. Any other exception inside the loop, or a cancellation path that leaves the method early, would probably skip it as well.

Wrapping the foreach in a `using (views)` block fixes every exit path in one place. A try/finally would do the same but is noisier. Adding a dispose call just before the throw would only cover that one path. The per-view `view.Dispose()` stays as it is, and the view that is current when the throw happens still isn't disposed; I'm leaving that alone here. The explicit `views.Dispose()` after the loop goes away, and the comment near the throw is updated. A test should feed a row with an unknown key and check that the collection is disposed after the exception is thrown.